On devices whose system locale uses a comma as the decimal separator, the server's credit point and win amounts are misread in the P2W game. Credits can show wrong values, and win amounts can silently become zero. Parsing of these server numbers must not depend on the device locale.

In P2WManualSocketResponse, JoinFunction reads "creditPoint" with float.Parse and no culture. The win handler reads data.winAmount with float.TryParse, also with no culture. Both use the current culture. The server sends JSON numbers with a dot, so on a locale like German, "12.5" is either misread, because the dot is taken as a group separator, or rejected. With TryParse a rejection leaves WinAmount at 0, which hides the bug. With Parse it can throw or give an inflated credit. The fix is to parse with CultureInfo.InvariantCulture. For TryParse I pass NumberStyles.Float so that signs and exponents still work.

I am not changing thread culture globally, because that would affect display formatting elsewhere. ToString("F2") for display can stay locale-aware. Color_SocketResponse has the same winAmount pattern and gets the same fix. A test should set the culture to de-DE and check that "12.5" gives 12.5 for both credit and win amount.